When a user picks a different language, the main window and its child panels (server browser, tag, device, channel and properties windows) keep showing text in the old language. Changing the language should update all of them right away, and the window should also open with the stored language applied.

Right now the LANGUAGE_SELECTED handler only sets CultureManager.CurrentLanguageName. The form's updateLanguage method is empty, so nothing tells the child views to refresh their text. The resource-based strings are probably never switched either, because ResourceLanguageHandler is never told about the new language. The fix is to call ResourceLanguageHandler.SetLanguage in the handler and make updateLanguage fan out to serverBrowser, tagWindow, deviceWindow, channelWindow and propsWin, each of which needs an updateLanguage method of its own. I still need to check that they all have one.

Startup is the edge case. A LANGUAGE_SELECTED notification may arrive before those windows exist, so I guard the handler's call with !startingUp. Then I call updateLanguage once, after propsWin has been added to Properties and before the monitor thread starts, so the first paint is already in the chosen language. A test should switch the language after startup and check that every panel's labels change. It should also check that startup neither throws nor shows the default language.